The FillMembersFrom overrides in the V01_00 node classes each name the cast source node with a different throwaway variable, such as d, b, c or V. That makes these conversion methods harder to read and compare side by side. Please give the source node one consistent, descriptive name across these overrides. Conversion behaviour must not change.

In AdditionalSettings.FillMembersFrom the incoming node is cast to AdditionalSettings and held in a variable called d. From it the method converts SolutionSelectionRules, converts the AxisUsage and CoordinateMapping lists, and clones the kinematics start and end references as V02_00 nodes. Sibling overrides do the same job with b, c or V, and the one-letter names tell a reader nothing. Renaming the local to source in every one of these overrides states its role plainly, and a name that matches everywhere makes the methods easy to compare. AdapterList, Channel, ChannelData, CtrlConfiguration and ComponentReference get the same rename. The other V01_00 FillMembersFrom overrides probably need it too, so each of them still needs a look.

This is a pure rename. Every Convert, ConvertList and SafeClone call keeps its argument, including the lowercase fields kinematicsStartReference and kinematicsEndReference. The comment about cloning instead of converting stays as it is, and base.FillMembersFrom is still called afterwards. The as-cast is left unchanged, so a null cast still fails exactly as it does today. No new test is needed, but the existing conversion tests should still pass, showing that the converted members and the cloned references are unchanged.